The return statements in the data core class wrap their values in redundant parentheses. This affects every GetIdForObject overload, the two child-lookup helpers that build and return a result list, and the ToString summary. The style clashes with the rest of the codebase, which is being cleaned up in the same way. Related cleanups elsewhere give loader locals clearer names and drop temporary variables. I want these returns written plainly so the file reads consistently and diffs stay quiet. Behaviour, return types and the ToString output text must stay exactly the same.

The class has a long run of GetIdForObject overloads, one per entity type. Each returns the result of GetTableID on the matching table, for example attributesTable, factionsTable, stationsTable or unitsTable. Every one wraps that call in an extra pair of parentheses. Two helpers further down loop over a collection, add each item whose parent matches to a result list, and return it as (result). ToString builds "DataCore: " plus a count formatted with "N0" plus " elements", and that whole expression is parenthesised too.

None of these parentheses do anything. In C# a return of a parenthesised expression compiles the same as the bare expression, so they are only visual noise. This is a style cleanup with no change in behaviour. It matches the other edits going in alongside it: the Area comparisons lose their wrapping parentheses, the extent getters drop their retVal temporaries, the group ToString returns Name directly, and the loader renames planetNoumenon, cons and nct to celestial, constellation and trades.

I could add a shared generic helper to collapse the near-identical overloads. I'm not doing that here. The overloads differ in which table they use, and the Station one returns Int64 while the others return Int32. Folding them together would change the public surface and risk overload resolution for callers. Keeping the scope to removing parentheses makes the change trivially reviewable.

There are a few edge cases to check as I go. The Station overload must keep its Int64 return type. I'm only touching the expression, so it passes through GetTableID exactly as before. The NpcCorporationTrades overload has a stray blank line before its closing brace, and I'll leave it alone to keep the change focused. The ToString concatenation has no operator-precedence subtlety, because string + is left-associative whether or not the outer parentheses are there. Its comment about "N0" using the current culture's group separator stays accurate. The list helpers already return the same List instance, so callers get the identical object.

Nothing else in this file needs to follow. The other files' edits are the same kind of tidy-up and don't depend on this one. I should still grep for any remaining "return (" patterns in the namespace if I want full consistency. That sweep is optional.

A test only needs to pin down that behaviour is unchanged. GetIdForObject on a known object should return the same ID it did before, including a Station with a 64-bit ID. The child-group and product-type helpers should return the same members for a given parent. ToString should still produce "DataCore: ", the N0-formatted count, and " elements" under a fixed culture. If the existing suite covers these, a clean build and a green run are enough.